The Amazon on-sale sync has three problems. When a listing page cannot be loaded, its skus look as if they have left sale, so they are untagged and their prices are deleted. Prices with a thousands separator, such as "￥1,299.00", are read wrongly or only in part. A sku detail page that keeps coming back empty makes the sync refetch it forever. I want a run with fetch failures to leave existing tags and prices alone. Separated prices should be stored as plain numbers, and an empty detail page should not stall the run.

The sync merges the skus from all four brand searches into `stylelist`. It then loads the tagged skus with `SelectTagSaleOnChannel("12", "", "SLTAG")`. Each tagged sku that is still listed is removed from `stylelist`. Every other tagged sku falls into the `else` branch, where it is untagged and its price removed. `GetUrlStr` makes several attempts. When they all fail it logs "读取页面出错地址…" and still returns whatever `Html` holds, which may be empty. So a page that failed to load looks exactly like a page with no products, and the skus on it are taken off sale. The branch needs to know whether anything failed during this run.

I plan a private `_fetchFailed` field. It is reset at the start of the sync method and set in `GetUrlStr` on the same path that writes the error log; the local there is oddly named `success`, but that is the failure path. The untag branch becomes `else if (!_fetchFailed)`. Skus that are still listed are handled as before, and new skus in `stylelist` are still added. I prefer this to making `GetUrlStr` throw or return null, because many callers probably rely on it returning a string. One point needs checking. The detail-page fetches also go through `GetUrlStr`, and they probably run after the comparison. Failures there would set the flag too late to affect it, but they also do no harm.

The price regex `\d+.\d{2}` uses an unescaped dot. With "1,299.00" it matches "1,29", so a wrong price is stored. `\d[\d,]*\.\d{2}` needs a real decimal point and accepts commas. I then strip the commas before calling `AddPriceOnSaleByStyle`. When there is no match, still no price is stored.

In the detail-page fetch, the `while (string.IsNullOrEmpty(result))` loop has no attempt limit. `GetUrlStr` already retries internally, so one call is enough. An empty result then just gives no size or colour match; that no-match path probably needs a quick check.

Tests should cover three cases. A run with a failed listing page must keep every tagged sku and its price. "￥1,299.00" must store "1299.00", while "￥199.00" still stores "199.00". A detail page that always comes back empty must lead to exactly one `GetUrlStr` call.